The port event delay screen needs link statuses of Cancelled, Proposed and Outstanding, but the vessel status enumeration stops at Postponed. Code that refers to these statuses cannot compile or resolve a key for them. The enumeration should carry all three, each with a display name and key.

This enum in EvraTo.DataServices.Shared.Enumerations.Vessel lists statuses through NotApplicable and Postponed. Every member carries an EnumValueData attribute with a Name and a KeyValue. The port event delay work uses three more link statuses that have no member here. Other enums change alongside it for the same screen: VesselModuleAssociationTable and VesselModuleAssociationType gain members. So I need Cancelled, Proposed and Outstanding here.

No source gives the stored keys for these statuses. I will follow the convention that many existing members appear to use, where the key equals the name, such as "Postponed". I will record in a comment that this is a guess, so anyone who later learns the real keys knows to check. The new members go after Postponed and no explicit numbers are shown for them, so their implicit ordinals are probably new. Whether anything persists these ordinals still needs a look. A test should check that each new member's EnumValueData Name and KeyValue read back as "Cancelled", "Proposed" and "Outstanding".